The 3D view still reads the chart's pointer position through a member that the chart is moving away from, alongside other member renames across the chart code. Until every 3D caller reads the current member, the view won't build against the updated chart, and mouse picking, hover tracking and wheel zoom in 3D stop working.

In three places the 3D view reads the pointer position from base.m_Chart.rbizo. It takes a Double2, truncates X and Y to int, and uses those screen coordinates. The first is the hit-test pass, which clears rbmki before reading the position. The second is the interaction handler, where the pick ray is rebuilt from the pointer before anything else runs. The third is the mouse-wheel branch, which calls CreatePickRay when m_mouseWheelAction isn't None. The chart now exposes that position as rjped, and the polar view's legend and button-up handlers are moving to it as well. I'll point these reads at rjped rather than keep an alias on the chart, because an alias would leave two names for one value.

The new member still has to be a Double2 holding the same screen-space pointer position. Otherwise the int casts and the pick-ray setup would quietly shift. Other views that read the old member probably need the same edit, which I still need to check. A test should confirm that picking and wheel zoom in 3D stay anchored to the cursor.